RegexExtract fails badly when the user supplies an invalid regular expression pattern. The exception escapes the function instead of yielding the normal "not available" calculation error that other match failures produce. Bad patterns should return that error and leave a log entry that helps diagnose the input.

Right now RegexExtract builds the Regex from the pattern and the parsed options before the try block that wraps the matching. An invalid pattern throws in the Regex constructor, outside that try, so it never becomes CalcError.NotAvailable. The existing comment even says so. I could widen the existing try to cover construction. But the group-index lookup sits between the two, and mixing them would blur which step failed. So I'll give the constructor its own try/catch. It logs through Log.WriteException with the input, pattern and options, then returns CalcError.NotAvailable, much as the later failure path probably does.

The comment above the existing try has to change so it says construction errors are now handled. I'm catching Exception broadly, since a bad pattern is presumably an ArgumentException and the exact type doesn't matter here. A test should check that a malformed pattern such as an unclosed group returns NotAvailable and does not throw, and that a valid pattern still extracts as before.